Several local variable names in the message codec no longer say what they hold. ConvertToASCII keeps its UTF-8 encoding in a variable named `ascii`. The two message-parsing routines keep plain strings and string arrays in variables named `byteArrayResponse` and `potentialStringArray`. Readers who trace the STRING and STRING_ARRAY branches expect bytes or tentative data and get confused. I want these locals renamed so each name matches its content. Behaviour, public signatures and the wire format must stay exactly as they are. This is a readability cleanup so later work on the parser is less error-prone.

In ConvertToASCII the method takes a String, gets its UTF-16 bytes through Encoding.Unicode, and converts them with Encoding.Convert. The target encoding is Encoding.UTF8, held in a local named `ascii`. The method name also says ASCII, but the public name is part of the API and callers may depend on it. So I'll leave the method name alone and only rename the local to `utf8`. That way the code at least stops contradicting itself inside the body. Whether the output should really be ASCII is a separate question I won't answer here.

In the first parsing routine, `byteArrayResponse` is only used as the ref target of i.GetString, and it is then appended to respMsg before "^" and the status. It is a string response, not a byte array. `potentialStringArray` is used three ways. It is rebuilt with intArraySize elements from p[6 + j] for SetStringArray. It is passed by ref to GetStringArray, after which its Length and elements are appended to respMsg. In the second routine it is filled the same way for ReturnedGetStringArray. Nothing about it is "potential"; it is simply the string array being sent or received. I'll rename these to `str` and `stringArray`.

The rename has to be complete within each method. That means the declarations, the allocation, the element assignment in the loop, the SetStringArray call, the GetStringArray ref call, the Length read, the foreach over the values, and, in the second method, the ReturnedGetStringArray call and the `intArraySize > 0 ? stringArray[0] : ""` expression. Each method declares its own locals, so there is no clash between the two routines. Before picking the names I should check that `str` and `stringArray` don't shadow a field or a parameter in those methods. ConvertToASCII already uses `str` as its parameter name, but that method is separate, so there is no conflict.

Nothing else needs to change. The initial value `new string[] { "", "" }` stays, so GetStringArray still receives the same default array when no message set it first. The respMsg format, with its "^" separators, the "..." suffix and the status text, stays the same. No other file references these locals, so the edit is confined to this file.

A test for this is about proving nothing moved. ConvertToASCII on a string with non-ASCII characters should still return UTF-8 bytes. A STRING get should still produce the value, then "^", then the status. A STRING_ARRAY get should still produce the count, then each element followed by "^", then the status. A STRING_ARRAY set and a returned-get should still pass the elements from p[6] onward. For a returned-get with zero elements, respMsg should start with an empty first value followed by "...".